When flushing the ED503 table into the send queue fails partway, the table keeps every entry, including ones already queued. The next flush queues those again, so ED503 containers go out twice. After a failure, only the entries not yet queued should remain.

Right now the flush enumerates _ed503Table.Keys directly. For each non-null element it builds a queue item and enqueues it on _ed503Queue. The table is cleared only after the loop, because changing a Hashtable while enumerating it throws. If anything throws partway through, the catch block takes over and Clear is skipped. Every entry stays in the table, including the ones already sitting in _ed503Queue, and the next flush enqueues them a second time.

I'll iterate over a copy of the keys, taken with new ArrayList. Then I can remove each key from _ed503Table right after its item is enqueued, without breaking the enumeration. The final Clear stays. It still drops keys whose element came back null, but only when the loop finishes. I'm making the same change to the ED514 flush over _ed514Table and _ed514Queue, which has the same pattern. A test should force a failure midway through a flush. It should then check that the following flush enqueues only the entries that were not queued before, with no duplicates.